Water consumers labelled "Other" (the domestic, industrial and other consumers) come through as their own consumer type instead of being treated as generic consumers. As a result they are not handled the way generic consumers are. "Other" should mean exactly the same as Generic.

Today `WaterConsumerTypes` declares `Other` as its own fifth member, next to `Generic`, `Irrigation`, `ReservoirReforce` and `ExternalReforce`. Any code that branches on `Generic` does not see these consumers. The enum already uses aliases for alternative spellings: `IRRIGATION = Irrigation` and `Reservoir_Reforce = ReservoirReforce`. So the consistent fix is to make `Other` an alias of `Generic` too, rather than adding `Other` checks wherever `Generic` is tested. Parsing by name then gives `Generic`, and comparisons simply work. I also widen the summary comment to say what "Other" covers.

There are a few edge cases. `Other` stops being its own numeric value, so any value stored as a number for the old `Other` would no longer match a named member. How the type is persisted still needs a look. Any switch that has both `case Other` and `case Generic` would now fail to compile with a duplicate label, so I need to search for uses of `Other`. `ToString()` on an aliased value may return either name, so nothing should depend on the text it gives back. A test should check that parsing "Other" gives `WaterConsumerTypes.Generic` and that such a consumer follows the generic path.